The `IsANumber` helper asks whether a piece of text parses as a number in the current culture. What we need to know is whether a double we already hold is a usable number rather than NaN or infinity. `IsNullOrEmpty` should work on typed collections without falling back to the untyped enumeration path.

Right now `IsANumber` extends `string` and returns the result of `double.TryParse` with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. That answer depends on the machine's culture, and it says nothing about values that are already doubles. I am replacing it with an extension on `double` that returns true only when the value is neither NaN nor infinite. Zero, negatives and very large finite values should pass, while NaN and both infinities should fail. I am replacing the method rather than adding an overload, because the culture-bound string check is what I want to stop relying on. Any caller that passes a string probably has to parse the text itself first. Each of those callers still needs a look.

`IsNullOrEmpty` currently takes the non-generic `IEnumerable` and calls `GetEnumerator().MoveNext()` without disposing the enumerator. Making it generic lets it use `Any()`, which disposes the enumerator properly. With the non-generic and globalization usings gone, I import `System.Collections.Generic` instead. Strings still match, since they are `IEnumerable<char>`. Untyped collections will no longer compile against this method, so callers need checking. Tests should cover null, empty, non-empty, and the NaN and infinity cases.